On the Large Motor Starting form, the cable library pick-up fills the cable pop-up grid with the MV or LV cable table. Its column names are registered against the transformer pop-up, though. The cable grid should get correct headings from the cable pop-up so that picking a cable row fills the cable fields properly.

In the cable pick-up handler in eDMotorStartingF, the code checks HTLTCableT. It sets up CableGrid from either "Cable Data MV" or "Cable Data LV", then calls dradaRioAddColumnName with eDTransformerPopUpF.eDColumnNameCM. After that it shows eDCablePopUpF. So the column-name mapping for the cable grid goes into the transformer pop-up's member, and the cable pop-up that the user actually sees probably has no mapping, or a stale one. That looks like a copy-paste slip from the transformer handler. The fix is to pass eDCablePopUpF.eDColumnNameCM in both the MV and the LV branch. Both branches carry the same mistake, so both need the change.

The pop-up fields are declared without New. If nothing else creates them, reading eDColumnNameCM on eDCablePopUpF could hit a null reference. The field declarations should be New eDPopUpF so both pop-ups exist before they are used. A test should open the tool and call the cable pick-up. It should choose the first row of the visible pop-up and check that the cable resistance and reactance fields are filled. It should do this for both the MV and LV settings.